A cloud that drifts past the right edge of the screen should fade out once and then go back to the pool. Right now it seems to be retired again and again while it fades, and each finished fade can set off a new batch of clouds. So one departing cloud can flood the sky instead of adding at most one batch. A cloud should also still fade properly if the cloud controller is disabled and enabled while that cloud sits past the edge.

In Update, CloudController moves every child of the Active block by its Background speed. It calls UnrenderBlock on any child whose localPosition.x is at or beyond contentWidth plus screenRightEdge. UnrenderBlock only starts the FadeCloud coroutine. The cloud is not reparented to Inactive until the fade ends, so it stays in Active and keeps moving, which the comment says is on purpose. The catch is that the same condition holds on every later frame, so a fresh FadeCloud starts each frame for the same cloud. Each of those ends by resetting alpha, reparenting, and, half the time, triggering a new batch. One cloud can therefore feed many batches.

Moving the reparent into UnrenderBlock would stop the repeats, but the cloud would then freeze while it fades, which the design avoids. Putting a flag on Background would spread the fix into another component. Instead I keep a list of clouds that are fading in the controller. UnrenderBlock adds the cloud, FadeCloud removes it just after reparenting, and the Update check skips any cloud already in the list. Contains on a small list per frame is cheap enough.

One edge case matters. Coroutines stop when the controller's GameObject is deactivated, so a cloud caught mid-fade would stay in the list forever, parked in Active past the edge, and never be retired. Clearing the list in OnEnable lets such clouds fade again. On the first enable the list is empty anyway.

A test should move all clouds off to the left and put one cloud past the right edge, with the emit count fixed and a high on-screen cap. After running a few seconds, it should check that the total of Active and Inactive children has grown by at most one, rather than once per frame.